When the PDF export fails partway through, for example because a signature image cannot be read, the document is never closed. The output file stays locked, the progress window stays open, and the user gets no clear error. A failed export should release the file, close the progress window and report what went wrong.

Right now the export awaits a Task.Run block that builds the whole document off the UI thread. If anything inside it throws, the exception comes out of the await and skips the code after it. That code is what closes the document, which writes the trailer and releases the file. So the file handle is held by doc/writer, progressBar is never closed, and nothing is shown to the user.

I'll keep the task in a variable and wrap the await in a try/catch. In the catch I close doc if IsOpen() reports it open. If that close itself throws, which can happen with a half-written document, I fall back to writer.Close() so the file is still released. Then I close progressBar, show a MessageBox with ex.Message, and return so the normal closing path doesn't run twice. I'm not wrapping the Task.Run body itself, because failures inside Dispatcher calls also need to surface. A test should feed an unreadable signature image and check that the output file is no longer locked, the progress window is closed and the error message appears.